Many scene-editor tests repeat the same block: they create an undo manager, build an editor on it, and hand-write a lambda that runs one gesture inside one undo transaction and commits it. The copies can drift apart from each other and from the designer's ExecuteInsideTransaction. Each test should get this gesture-in-a-transaction behaviour from one shared place.

In this test, as in many others, I create an undo manager with DataTransactions.CreateUndoManager and pass it to SceneEditor.WithUndoSupport. Then I write an inTransaction lambda that calls undo.BeginTransaction("Edit", editor.TransactionManager), runs the action and calls CommitChanges. The `undo` local exists only to feed that lambda. I plan to move the lambda into one static helper on the test class that takes the editor and opens the transaction through editor.DataUndoManager. That should be the same manager that was passed to WithUndoSupport, so behaviour stays the same. The helper is better than keeping a shared copy keyed on the raw undo manager, because the editor already carries both managers and callers cannot pair them wrongly. Here I can pass CreateUndoManager inline and drop the local. Tests that still call undo or redo directly keep their own `undo`.

This page's initial scene has no "Initial" title, so I keep its explicit construction and do not use the shared empty-page helper. The other tests change the same way. The existing tests should pass unchanged, which shows the transactions still group each gesture as before.